The visibility check in CheckVisibility is hard to follow because its two timers are called timer1 and timer2, and their callback parameters e1 and e2 say nothing about what they carry. A reader has to trace the nesting to see which timer takes the snapshot of life and which one compares against it. Rename these so the intent reads directly, without changing what the check does.

CheckVisibility resets life to 0, disposes any existing timers, then starts a thread that creates an outer timer firing every 23 seconds. Each time it fires it copies life into lastLife and starts an inner timer, passing that value as the timer state. When the inner timer fires after 20 seconds it compares the current life with the unboxed snapshot. If they are equal it calls Close() and disposes the outer timer, and in every case it disposes itself. The names give no hint of this. timer1 is really the snapshot timer and timer2 is the checking timer. e2 is the snapshot value, and e1 is just the unused state that receives null.

I will rename the fields to snapshotTimer and checkTimer, and the lambda parameters to state and snapshot, so the comparison reads as life against snapshot. This is purely a naming change. The periods, the null state, the dispose calls and the boxed-float cast all stay as they are. Both fields are private, but any other uses in the class still need a look and must be renamed too. No test should need to change. If anything, a check that Close() still fires when life stops changing would confirm the behaviour is the same.